The model back-reference used by the SAP cable, frame and tendon exporters and the element geometry code carries the cryptic name `sll`. It appears across many files and hides its purpose. Give it a descriptive name throughout, with no change in behaviour, so the export code is readable and maintainable.

In SAPCable's merge method, the code reaches the owning model through `sll` to look up the frame section by `dic` and the two end nodes by `die[0]` and `die[1]` in `AnalysisData`. The same field is read in the frame code, the tendon code, and the element geometry and IFC helpers. The name says nothing about what it holds. Everywhere it is used, it behaves as the owning structure model: it exposes `AnalysisData` and `LengthTolerance2`, and in `PointA`, `PointB` and the element helpers it is null-checked before node lookups. I'll rename it to `m_Model`. That describes it, and it follows the `m_` prefix already used on members such as `m_Location`.

This is a pure rename. Cable export still looks up the same section and nodes, still falls back to the prefixed property name when no section matches, and still merges end nodes that GetSpecialPoint does not report. The declaration in the base class and every other reader have to change together, or the build breaks. The compiler will catch any that I miss. Existing export tests, or a round-trip check of cable properties and node merging, should still pass unchanged.